The preset-settings data access class is hard to read. Its locals carry placeholder names such as tempData and tempBool that say nothing about what they hold. It also imports System.Data.SqlClient, although it works against SQLite. We are cleaning up naming across the AsDB data-access classes so reviewers can follow the read, save and existence-check logic without tracing each variable back to where it is set. The wanted outcome is descriptive local names and no stray imports. Behaviour, SQL and public members stay exactly as they are.

The class loads preset rows for a camera by reading PRESET_ID and PRESET_NAME into PresetInfoModel objects held in _presetInfo. When saving, it loops over that list and calls CheckPresetInfo to choose between AddPresetInfo and UpdatePresetInfo. CheckPresetInfo reads a USAGES count and returns true when it is greater than zero. The code works. The problem is readability: the loop variable and the model built in the reader loop are both called tempData, and the check's result is tempBool. A reader cannot tell what these values mean without working it out from the surrounding code.

I'll rename tempData to presetInfo in both the reader loop and the foreach, since each one holds a single preset's information. I'll rename tempBool to exists, because CheckPresetInfo answers whether a row for that camera and preset is already there. A sibling class doing the same cleanup turns _exA into exAudio, so names like these fit the pattern. I could also collapse the if/else in CheckPresetInfo into a direct comparison. I'll leave that for a separate change so this one stays a pure rename with an obviously identical result. The System.Data.SqlClient using can go. The connection types this file uses come from System.Data.SQLite and the DBConnectionLib, so the build should confirm that nothing else here still needs it.

Renaming locals to presetInfo inside a class whose field is _presetInfo is worth a second look. The leading underscore keeps them distinct, and every use of the field in the touched methods goes through _presetInfo or this._presetInfo, so nothing is shadowed by accident. The ArgumentNullException guard, the parameter binding for @cameraId and the reader closing in finally all stay as they are.

No new behaviour needs a test. Existing coverage of loading presets and of the insert-versus-update choice in the save path should pass unchanged. If there is no such coverage, a useful check would be to load presets for a camera, save them back, and confirm that an existing preset is updated rather than duplicated. That exercises every renamed variable.